Once the scanner list has been refreshed, TWAIN sources added afterwards can appear among the offered scanners before any refresh publishes them. A later refresh may then also miss that the set of sources has changed. The published list should change only when a refresh publishes it, so users see a consistent set of scanners.

When the set of names differs and is_refresh is false, refresh_scanner_list stores new_list directly in scanner_list. The note in Add about "both names already point to the same list" suggests new_list is probably tw_scanner_list itself or shares its instance; I still need to confirm how it is built. If it does, scanner_list and tw_scanner_list become one object. Then every Add changes the published list at once. The next refresh also compares the list against itself, sees no difference and never runs the flag reset that forces a new set_current.

The fix I want is to publish a shallow copy, a new List<Device_Scanner> built from new_list. The Device_Scanner objects stay shared, so resetting the current and active flags on the published entries behaves as before. I could instead have the loader allocate a fresh tw_scanner_list on each load, but that means touching every place the list is filled. The copy keeps the fix in one spot. The header comment and the comment in Add need updating to match. A test should refresh, then Add a source, and check that scanner_list is unchanged. A second refresh should detect the new name and publish it.